Every service serializer has to cast its list fields to ICollection before calling Write, or the collection overload is probably not chosen. This is noisy and easy to forget. List fields should be passable to Write directly and still produce the same wire layout that ReadObjectList expects.

Today GSFSellPlayerItemsSvc writes inventoryIDS, returnedPlayerItems, purchasedPlayerItems, returnedPlayerBuildObjects and purchasedPlayerBuildObjects through an explicit (ICollection) cast. The comment says this cast is what makes the list go out in the layout that ReadObjectList reads back. The same cast is repeated across many other services and in GSFCommunityMaze. The cast exists only to steer overload resolution. The real fix belongs in GSFIProtocolOutput, so that a typed list binds to the collection path without help. Then every call site can just pass the field. Tweaking each call site differently would only spread the workaround.

The output interface and its implementations need that overload, and each cast is then dropped. The comments that mention the cast still need a look. Null and empty lists must serialize exactly as before. A test should round-trip each request and response of this service, checking that the bytes match what the cast version wrote and that ReadObjectList restores the same elements, in the same order, for both empty and populated lists.